In the language-tag matching loops, the local variable holding a resource value is called `itemLower`, yet it is never lowercased; it keeps the tag's original casing. The name misleads readers, so it should describe what the value really is. Behaviour must stay exactly the same.

The loop in this file walks `resourceSet`, takes `item.Value.ToString()` and compares it to `langTag`. The equality check and the `StartsWith(... + "-")` prefix check both use `OrdinalIgnoreCase`. Before checking `Converter.LanguageCodeExceptions`, it calls `ToLower()` explicitly. So the variable is never lowercase itself, and a reader who trusts the name `itemLower` might drop that `ToLower()` call or think the comparisons depend on lowercased input. I am renaming it to `itemTag`, which says what it holds: a language tag as stored in the resource. I am not lowercasing the value to fit the old name, because that would change the value passed to `CultureInfo.GetCultureInfo` in the sibling converter code.

The same misleading name appears in the other matching loop, the one that keys on `etsCode`. I rename it there too so both loops read the same way. This is purely a rename: every comparison, the exceptions lookup, the hyphen-preference rule and the returned keys and values stay identical. No new test is needed. Existing tests for tag matching, including prefix matches and the exception codes, should still pass unchanged.